When an interface is imported from a companion specification nodeset, the server interface editor shows an empty grid and disables the expand/collapse command, even though the interface holds the nodeset's nodes. Imported interfaces should show their objects and variables, and the editor's commands should work on them.

GetServerInterfaceType reads the interface type name from the payload dictionary. For "OpcUa.ServerConfiguration" and "OpcUa.ReferenceNamespace" it currently returns ServerInterfaceTypes.NotExisting, the same result as a missing, non-string, empty or unknown name. The editor then probably treats the imported interface as having no type of its own, reads none of its nodes, and leaves the grid at 0 rows. The enum already has a CompanionSpecification member, so those two names should map to it, and "OpcUa.WelratorInterface" still maps to the Welrator type. I'm keeping the fallthrough to NotExisting for every other value and updating the doc comment so it lists all three outcomes.

The test host resolves its command target through DlcManager by a fixed name. It should now ask frame.View.GetService for ICommandTarget, so commands reach the view's own target. The test should check that after a nodeset import the editor shows the Machine object row, and that ExpandCollapseServerInterfaceGrid returns Ok with two rows, Machine plus the MotorOn Bool variable.